When a panel is covered by another, its touch is disabled, but hidden list-row templates inside it lose their colliders too. Rows copied from a template while the panel is covered then get no touches. Copied rows should still respond to taps.

DisableTouch currently collects colliders with GetComponentsInChildren<Collider>(true). That call also returns colliders on inactive GameObjects, such as a hidden list-row template. Each enabled one is switched off and stored in disabledColliders_, so EnableTouch can turn the same set back on later. The trouble is that rows instantiated from the template while the panel is covered probably copy its collider in the disabled state. EnableTouch only re-enables the colliders it recorded, so those new rows stay untouchable.

The simplest fix is to drop the includeInactive argument, which limits the sweep to active, shown objects. Hidden templates then keep their colliders, and copies come out enabled. I'll update the comment to say this. A test should cover the case where DisableTouch runs with a hidden template present and a row is cloned from it: the template's collider must stay enabled, the clone must accept touches, and EnableTouch must restore exactly the colliders it disabled.